Shuffling a playlist or clearing all of its tracks changes only the list on screen. When the playlist is loaded again from storage, the old order comes back and the cleared tracks return. Both actions should be saved, the same way reordering and removing a single track already are.

The shuffle method rebuilds Tracks in a random order, calls NotifyStats and sets the status text, but it never tells _repo about the new order. ClearTracks only empties the in-memory collection. The comments I'm adding point to ReorderTracks, which saves the order through ReorderItemsAsync, and to RemoveTrack, which deletes through DeleteItemAsync without awaiting. I'll follow those same patterns rather than add a new save path.

For shuffle, I only save when SelectedPlaylist is not null. I pass the Ids in their new order and skip Id 0, since those tracks are probably not stored yet. For clear, I delete each stored item (Id not 0) before calling Tracks.Clear(), because afterwards the Ids are gone. The calls are fire-and-forget, so the test has to poll. After ClearTracks, it should wait with SpinUntil until GetItemsAsync for the playlist returns no items.